The LineLocn values for a member's line positions go by many names across the codebase: CenterLine, Centerline, Centre, CL, LINELOCN_0, and OutSide beside Outside. This makes the code hard to read and search. Each position should have one consistent, descriptive name used everywhere, including this file.

In this file, the low-side test that decides startOfModelLow reads the member's centre line as mp.MLine[LineLocn.CenterLine]. It compares that line against the Span line with Lines.fGetLineDistAbove. Other files reach the same position as Centerline, Centre, CL or LINELOCN_0. The numbered forms LINELOCN_1 and LINELOCN_2 say nothing about which line they mean. Elsewhere the code maps them to the top ('+') and bottom ('-') lines.

The work is a pure rename onto one canonical set of names: Center, Top, Bottom and Outside. Span stays as it is. In this file only the CenterLine reference changes. The comparison against zero, the PointsOnEnd0 handling and the polygon interpretation all stay the same. The old aliases probably have to be removed from the enum so that no new code picks them up. That means every remaining use in the other files needs a look, or the build breaks. No behaviour changes, so a clean build and the existing geometry tests passing are the check.